The list-cell base is meant to record what kind of cell it is and to pass clicks, touch-downs and touch-ups to optional handlers. Nothing yet defines the set of cell kinds or the handler signature, so cells cannot be identified or wired to screens. Both should be defined alongside the base.

The base class for list cells is documented as holding a cell type and a sort index and forwarding click, touch-down and touch-up to optional delegates. The file only imports UnityEngine and UnityEngine.UI and declares neither a type for those delegates nor an enumeration of cell kinds. So the fields the base needs, and what subclasses and list code would set and compare, probably have no declared type. I'll add a parameterless void delegate, BtnClickDelegate, and a CellType enum with one value per concrete cell, from AdvListCellType through StorageListCellType. An enum is better than strings or per-subclass type checks because list code can switch on it, and a typo fails at compile time.

I'll put both at file scope in the cell base file, not nested in the class, so windows can name them without qualifying them. What still needs a look is whether any other file already declares a type with either name. The list should also match the concrete cells that exist, and every subclass should set its own value. A check should confirm the project builds and that a clicked cell invokes only the handler assigned to it.